In the multi-transfer test helper, the loop that marks the new certificates to be issued uses a LINQ filter on a captured boolean that has nothing to do with each certificate. It works but reads as if it filters items. Make the intent plain and keep the test's behaviour the same.

The transfer lambda builds a model, adds one assignee to the single certificate, calls UpdateNewCertificates, and then walks model.NewCertificates.Where(x => useCertificate). The predicate ignores x, so it keeps either every item or none, depending on the flag. Each kept item gets UseCertificate set to true and NewCertificateNumber taken from numbers by issued.Rank. The misleading part is the Where, which looks like a per-item filter but is really one branch on a captured parameter.

I lift the condition into an if around a plain foreach over model.NewCertificates. Each branch does the same as before, so no assertion needs to change. When useCertificate is false the numbers array is still never read. When it is true, every new certificate's Rank still has to index into numbers, just as before. The Save assertions that follow should give the same Status as they do today.